A number of data seeders are switched off in the seeding service. Each sits commented out in the seeder lists with a note that no such seeder exists. These include InitRuleNewDataSeeder, the warehouse permission and protocol seeders, many rule action types, several notification templates, and the Informer category, grid and dashboard seeders. As a result, new and upgraded databases lack rules, permissions, translations and Informer dashboards that later seeders and the UI expect. All of these seeders should run again, each in its intended place in the ordered sequence.

Right now the seeding service builds fixed arrays of IDataSeeder instances, the main list and informerDataSeeders, and runs them in array order. About two dozen entries in those arrays are commented out with the remark "no such seeder in the tree". They cover rule action types, InitRuleNewDataSeeder, UserTranslationsDataSeeder_PersonAbsenceType, WarehousePermissionsDataSeeder and WarehouseIssueProtocolDataSeeder. They also cover NewServicedeskNotificationTemplateDataSeeder, ForwardEmailOnErrorNotificationTemplateDataSeeder and VulnerabilityRulesTranslationDataSeeder. The Informer ones are InformerInitialDataSeeder, InformerIssueCategoryDataSeeder, InformerIssueGridViewDefinitionDataSeeder, InformerIssueDetailsDashboardDataSeeder and InformerHelpdeskDashboardDataSeeder. None of them execute, so a fresh or upgraded database never gets that data.

The cause is only that the entries were disabled because their classes could not be referenced. With those seeder classes now meant to be available, the fix is to reinstate each entry exactly where it sat. I probably still need to confirm that every one of these types resolves in this project, because a single missing class breaks the build of the whole list.

I restore them in place rather than gathering them at the end of the array or discovering seeders by reflection. The ordering is the reason, and the surrounding comments make the dependencies explicit. UIViewDefinitionLicenseInventoriesGridTemplateDataSeeder is annotated as depending on InitRuleNewDataSeeder, which sits much earlier. VulnerabilityRulesTranslationDataSeeder says it runs after RuleActionTypeEvaluateSoftwareAgainstBaseVulnerabilityDataSeeder and AddMissingReportTranslationDataSeeder. RuleActionTypeEvaluateSoftwareAgainstBaseVulnerabilityDataSeeder must itself follow AddMissingReportTranslationDataSeeder. In the Informer list, one InformerHelpdeskDashboardDataSeeder must follow InformerFormAttributesDataSeeder and another must follow InformerIssueCategoryDataSeeder. Appending the entries would break these constraints, and reflection would lose the sequence entirely. The VulnerabilityRulesTranslationDataSeeder comment also names RuleActionTypeUpdateBaseVulnerabilitiesDataSeeder, and I still need to check where that one is placed.

There are a few edge cases. InformerHelpdeskDashboardDataSeeder appears twice in informerDataSeeders, each time with a different ordering note. I keep both occurrences as they stand, but I need to look at whether the seeding run or the seeder itself copes with a second invocation, for example by skipping work it has already recorded. Existing databases that already ran the rest of the list will now meet these seeders for the first time. How the service tracks which seeders have already been applied needs a look, so that they run once on upgrade without disturbing data that later seeders created. The comments that trail some entries, such as the IGR references and the Polish ordering notes, stay with their lines.

Other parts of the system move with this. Service registrations and helpers that were left out elsewhere, such as the web console startup, are being reinstated at the same time. Nothing else in this file's structure changes, and the arrays keep their IDataSeeder element type.

A test should pin down that both arrays contain each reinstated seeder type. It should also assert the relative order wherever a comment states a dependency: InitRuleNewDataSeeder before UIViewDefinitionLicenseInventoriesGridTemplateDataSeeder, and RuleActionTypeEvaluateSoftwareAgainstBaseVulnerabilityDataSeeder before VulnerabilityRulesTranslationDataSeeder. In the Informer list, InformerIssueCategoryDataSeeder must come before the second InformerHelpdeskDashboardDataSeeder. A seeding run against an empty database, checking that the Informer dashboards and the warehouse permissions exist afterwards, would guard against silent regressions.